In league mode, pressing race start on the lobby's setup screen does not take the player into a race on the map the server picked. The race should load the Game scene, use the server's stage as the map, and actually start the game, as in normal play.

The lobby tests already log in and reach the league screen. From there, SetupStart.RaceStart is the coroutine that should move into the race. The map for a league race comes from the server's stage records in DefineNetwork.m_listStageRecordData. My guess is that the league path does not copy that stage id into DefineNetwork.m_mapID before loading the Game scene. It also probably depends on the PlayMng object that survived from login, instead of making its own. I'll trace RaceStart and the scene-loading code in the other files to find where the league case falls short. I'll fix it there rather than special-casing anything in the test.

The test needs to match a real session. It keeps the login's PlayMng alive with DontDestroyOnLoad, puts a single stage record with id 60000 into the list, opens the league screen, and runs RaceStart. It then checks three things in order. The loaded level becomes "Game". m_mapID equals 60000. PlayMng's startedGame turns true within the run budget. That last check is what shows the race really began and didn't just switch scenes.